When a design saved to "my designs" is opened from a contract, the editor builds the window at the right size and with the right sashes. Neither the template's series nor the contract's customer is known to carry over, though. The frame should take its profiles from the series the template was drawn in, and the order should belong to the contract's customer. Otherwise the order is priced and listed with the wrong materials and the wrong customer.

Today the opening test draws a frame and a sash in the designer and saves it through AddToMyDesign. It then opens the result from a contract and checks only the frame width and the two leaf windows. No series is chosen before saving, so the template carries no profile series, and nothing checks what profiles the frame gets or which customer the order ends up with. I want the test to choose the "70系列" node in the designer's profile tree before saving. It has to wait until the tree has nodes and force its handle so that setting SelectedNode takes effect.

After opening, I'll assert that the top bar's ProfileData code is "K70S", meaning the profile came from the template's series and not from some default. The customer check goes through OrderInfoControl's DataSource.customerId. It is 1 for the contract. I wait on it with Until because the order info probably fills in asynchronously. The editor code probably needs to read the series from the template and the customer from the contract when opening. That still needs a look.